Each carrier exporter reports a user cancel and a successfully prepared waybill under its own differently named status, such as BLAD_PO_KORISTNIK, Pominiety or anulowano for a cancel. Callers therefore cannot tell a cancel or a success the same way for every carrier. One shared meaning for each outcome is wanted.

In this exporter, if the user closes the waybill form before the first send, the code sets the status to BLAD_PO_KORISTNIK, adds "Anulowane przez użytkownika" and returns. Inside the loop it calls _api.ZapiszList(list, format) and compares the result with SUKCES to end the loop. On a rejection it reopens the form. If the user cancels there, the cancel status replaces the service's failure status, and the service's errors stay ahead of the cancel message. The sibling exporters do the same job with other names: Pominiety and Ok in some, anulowano and sukces in others. A reader of the result has to know which carrier produced it.

I am switching every exporter to the same two members, AnulowanePrzezUzytkownika for a cancel and PrzygotowanoList for a prepared waybill. I prefer this to mapping statuses per exporter or keeping aliases, because each outcome then has one clear name. Pominiety in particular reads as "skipped", not "cancelled". The enum definition probably needs the same consolidation. Code that reads these statuses, such as batch summaries or printing, still needs a look for the old names. Two exporters have comments that still mention a Pominiety result, and these should be reworded.

Tests should pin down the status for each exporter in three cases: a cancel before the first send, a cancel after a rejection (with the service's errors kept ahead of "Anulowane przez użytkownika"), and a successful save, which must end the loop.